The radial grid drawing code spells the spoke angle as the bare literal 0.5235987755982988 in four places. A comment is the only thing that explains what the number means. Readers should be able to see from the code itself that each spoke steps π/6 (30°), and the drawn spokes and label positions should look exactly as they do now.

Right now the loop over the 12 spokes works out the endpoint of each spoke and the position of its label with Math.Sin and Math.Cos of 0.5235987755982988 * i. A comment inside the loop says this number is π/6. Because the magic number is repeated four times, the code only reads correctly if you trust the comment, and any edit to one copy could quietly drift from the others. I'll write the angle as Math.PI / 6 * i. That says what it means, and it matches the 30 * i label text. I'll shorten the comment so it no longer has to decode a literal. It still notes that sin goes to x and cos to y, so 0° points straight up.

I'm not adding a named constant or caching the angle in a local, because the whole point here is readability. The expression is cheap, and this stays a change to the spelling only. Math.PI / 6 evaluates to the same double as the old literal, or at most to one that differs in the last bit. After the cast to float, the coordinates should come out identical. The i == 0 label nudge and the cx - y label placement don't change. A test that renders the grid and compares the spoke endpoints and label positions for all 12 values of i against the current output would pin this down.